When the guest form opens with a new guest prefilled (from passed-in address fields, or from the data of an online booking or inquiry), the side bar offers "Gast löschen", "Neue Anfrage" and "Datenblatt drucken" straight away. Nothing is stored yet, so these actions have no guest to delete, inquire for or print. They should stay unavailable until the new guest has been saved, just as "Adresse übernehmen" already does. Clicking them on an unsaved guest is confusing and may act on stale or empty data.

The form's setup has four branches. In three of them the fields are prefilled: from explicit values such as email and stammzimmer, from `m_ots`, or from `m_obs`. Each of these enables `btnGastSpeichern`, which is right. Each also sets items 2, 3 and 4 of `gdBereiche.Groups[0]` to enabled. Only the final else branch, with no source data, disables them. After all branches, "AdresseUebernehmen" is disabled unconditionally. The comment there says the takeover needs a stored guest and a new guest has none yet.

The comments on items 2 to 4 say "Neuer Gast", "Neue Anfrage" and "Suchen nach Gast". I think that labelling is why the prefilled branches enable them: creating a new guest or searching seems harmless at any time. The actual items are "Gast löschen", "Neue Anfrage" and "Datenblatt drucken". `setStatusLoeschen(bool)` toggles exactly these three together with "AdresseUebernehmen", which fits that reading, since all four depend on a stored guest. So a prefilled but unsaved guest exposes delete, inquiry and datasheet printing with no guest id behind them.

The fix is to disable items 2 to 4 in all three prefill branches, the same way the else branch and the takeover item already behave. I also want to correct the comments in every place, including `setStatusLoeschen`, so the wrong labels do not lead to the same mistake again. I will keep the index-based access. The takeover item is addressed by key, and switching the others to keys would be neater, but the item keys for 2 to 4 need a look first. Renaming accesses across the form is more than this fix needs.

The edge case is the path back to enabled. These actions must become available once the guest is saved. `setStatusLoeschen(true)` is probably what does that after saving or loading a stored guest, but I still need to confirm that the save path calls it. Otherwise the buttons would stay off for a freshly saved guest until the form is reloaded. I should also check that nothing else runs after this setup code and re-enables items 2 to 4, for example a selection handler firing during initialisation.

A test should open the guest form with prefilled data for each source where that is feasible: passed-in values, an OTA inquiry and an online booking. It should assert that items 2, 3, 4 and "AdresseUebernehmen" are disabled while `btnGastSpeichern` is enabled. Then it should save and assert that `CurrentGastId` is positive and the four items are enabled. The existing front-office test that creates a guest via `doNeuerGast` and `doGastSpeichern` is a natural place to add the post-save check.